The generator class nested in BuyrankercoinMacro has the meaningless name `io`. That makes stack traces, debugger views and the code itself hard to follow. The same problem exists for the other macro generators. The class should get a descriptive name that says it is the Buyrankercoin expansion generator, and its behaviour must stay exactly as it is.

Today BuyrankercoinMacro expands through a nested partial class called `io`, a GenericGenerator of Node. Its constructor stores the MacroStatement in `dru` and the owning macro in `drv`. GetEnumerator returns a fresh `io.Enumerator` each time, so every enumeration builds new nodes. Nothing in the name says what the class does. Sibling generators are getting names like NgbonusGenerator, TabGenerator and Main2Generator, so I'll call this one BuyrankercoinGenerator to match.

Because the class is partial, the rename has to reach every part. That covers the constructor, the fully qualified `Main2Macro.ScrnMacro.BuyrankercoinMacro.io.Enumerator` reference in GetEnumerator, and the serializable part that declares `dru` and `drv`. It also covers ExpandGeneratorImpl, which constructs it, and the doc comment that says "io generator". If any part is missed, the compiler treats it as a separate class and fails on the names that no longer resolve, so I'll search for any leftover `io` references. The fields keep their names. A test should expand a buyrankercoin macro twice through the same enumerable and get equivalent, freshly built nodes.